Many of the native-interop helpers in this module have short, meaningless names such as aoc, byt, auw, bbc, avg, avh, awe, awf, awh and awi. Nobody reading a call site like `auw(facet)` or `awf(stlFile, name)` can tell what it does without opening the function. Some comments even refer to these names, which makes them harder to read. Please give every one of these helpers a name that says what it does: throwing for an HRESULT, reading error text, triangle area, point-list copy, the two range binary searches, and the ASCII/binary STL readers and writers. Update every caller and comment to match. Behaviour must not change.

Right now the module works, but its vocabulary is opaque. aoc only forwards a failing HRESULT to Marshal.ThrowExceptionForHR. byt returns the text held in an ErrorMessage, and LogicErrorWhat reaches it at offset 12. auw computes a triangle's area from TriangleCross, and both TriangleVolume and the normal calculation lean on it; the normal code divides by auw times 2.0. bbc copies one PointList onto another. avg and avh are the lower- and upper-bound binary searches over the sorted 40-byte edge records. awf and awe are the ASCII and binary STL readers, and awh and awi are the binary and ASCII writers. None of that shows at a call site.

The problem is purely naming. Anyone tracing STLFileIORead has to remember that awf is tried first and that awe's success is what sets the byte at offset 4. Anyone reading the edge lookup has to remember which of avg and avh is the lower bound. The comments have started to lean on these names too: "times auw(triangle)", "via avg/avh", "after awe succeeds", "through bbc". The comments describe behaviour in terms that need a second lookup.

I'll rename in place rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and the cryptic ones would keep turning up in new code. The names follow the module's existing style of type prefix plus verb, as in STLFileIORead, TriangleVolume and EdgeLowerBound. That gives ThrowHResult, ErrorMessageText, TriangleArea and PointListAssign. The two searches become EdgeLowerBoundInRange and EdgeUpperBoundInRange, beside the EdgeLowerBound and EdgeUpperBound that call them. The readers and writers become STLFileIOReadAscii, STLFileIOReadBinary, STLFileIOWriteAscii and STLFileIOWriteBinary. Every comment that mentions an old name gets rewritten, either in plain words or with the new name. The STLFileIORead comment now says the ASCII reader runs first and only the binary reader's success sets the flag.

Nothing about behaviour should move. Apart from the parameter type of bys, signatures, bodies, offsets and control flow stay as they are, including the odd empty-collection path that passes bounds 0 and -1 and relies on the unsigned index check. One risk is a name collision within the partial class Module1. I still need to confirm that no other part file already defines TriangleArea, ThrowHResult or the other new names with a matching signature. The MarshalAs return attributes on the STL helpers stay exactly where they are.

Callers in other files have to follow. ModelAnalysisAnalyze sums auw(facet) for the area and needs the new name. The edge bound tests call avg and avh directly. The same sweep covers the ModelAnalysis helpers elsewhere, byd and bys, and the pointer cast at each bys caller goes away. HasFlag gets a name that says it reports a binary file, which matches what STLFileIORead stores at byte 4. I'll search the whole project for each old identifier, including comments, so that none survives.

For tests, the existing bound assertions are the right anchor. They pin EdgeLowerBoundInRange and EdgeUpperBoundInRange to the same results on the four-record collection, for full and partial ranges and for values below, inside and above the keys. That shows the rename did not swap the two searches. Beyond that, the proof is that the project builds with no old name left. A round trip through the binary and ASCII writers and readers would also be worth adding, to confirm that the flag at byte 4 is still set only by the binary path.